With "update all selected" mode on and several rows selected, just loading or scrolling combo-box cells overwrites the other selected rows with one row's value. Only a value the user actually picks, from the open list or by keyboard, should be copied across the selection.

Today comboBox_SelectionChanged copies the combo box's value to every row in SelectedItems whenever UpdateAllSelected is true. SelectionChanged also fires when the two-way binding to the column's Value sets the initial selection in comboBox_Loaded-style setup, and again when virtualized cells are recycled during scrolling. So any of those programmatic changes spreads one row's value over the whole selection, silently corrupting data. I want to tell a user's choice apart from a binding update. Checking IsDropDownOpen covers picking from the list, and IsKeyboardFocusWithin covers arrowing through a focused closed box. A cell that is merely being realized has neither, so it is skipped. I considered a flag set in the Loaded handler, but recycled cells would not reliably reset it, so inspecting the control's state is simpler.

The other grid control has the same handler. It needs the same guard and an updated doc comment. The comment above the SelectionChanged registration here also needs rewording. Tests should check three things: loading or scrolling with several rows selected changes nothing, choosing from the open list updates all selected rows, and keyboard selection does the same.